After a mail's attachment has been taken, the take button in the mail view apparently still looks and acts like an offer to take it again. The same goes for the time-limited charge reward page: once no tier is due, its take button stays up. Both screens should show what the player can actually do. The mail take button should be greyed once the attachment is taken. The charge reward's take button should be hidden together with the claimable reward when nothing is left to claim.

Right now the mail view's btnGetAttachment sits under uiMail/clickListeners, and the rewardByTime page's BtnGet sits under rewardByTime/clickListeners. These shared listener groups probably wire every child the same way. Nothing ties a button's state to whether anything is left to take, so a player can press again with nothing behind it. I want the mail button to become a direct child of uiMail, whose interactable state follows the open mail's attachment. The reward button should move under ObjClickToGet, so hiding that object when no tier is due hides the button along with the claimable reward. I prefer this to guarding the handlers alone: the server-side guard keeps the data right, but the screen should stop offering the press at all. The UI prefabs and the view code both need updating, and any other tests that click the old paths need the new ones.

In the mail test, after the welcome attachment is taken, I press the take button a second time. The harness should report "not clickable uiMail/btnGetAttachment", and the segment after the first show should contain that text. Later clicks on the code mail use the new path, and the equipment segment count and gold must stay as before. In the shop test, a third press after both tiers are taken should report "no active object rewardByTime/ObjClickToGet/BtnGet". Gold must stay at 1000, and world.json must still record only tiers 1 and 2 as taken.